When a port is opened with callbacks active, the driver can fire send or receive callbacks before the callback machinery has been started. Early frames can then be lost or fault. Callback delivery should be ready before the driver can invoke it, so no frame is dropped right after opening.

The constructor calls dbusOpenPort to fill portHandle. When activateCallbacks is set, it then registers sendCall and receiveCall through dbusSetCallback, and only after that calls startCallbackThreads. The existing comment only covers the handle dependency. From the moment dbusSetCallback returns, the driver may call back on its own thread. Those callbacks probably push into queues that startCallbackThreads creates. A frame arriving in that window would hit a queue that does not exist yet, or a queue nobody drains. The fix is to swap the two calls so the threads and queues exist first, and to extend the comment to say so.

Registration still has to follow dbusOpenPort, so that order stays. I should check how startCallbackThreads behaves if dbusSetCallback then fails through checkResult. The threads would already be running, so the failure or dispose path probably needs to stop them; that needs a look. A test should open a port with callbacks and send immediately. It should confirm the FrameReceived event gets the answer, as the DBus test for sending and receiving does.